The card-definition code in the Plugin class is noisy and inconsistent. Some builder calls such as AddAbilities, AddMetaCategories and AddAppearances wrap their arguments in explicit arrays like new Ability[] { ... }. Other cards pass the values directly. The class also has an empty public constructor that does nothing. I'd like the card definitions cleaned up so every card reads the same way and there is less boilerplate to skim past when adding or editing cards. The resulting cards must be exactly the same: the same abilities, categories, appearances and tribes, in the same order.

The Plugin class builds each card with a fluent chain that starts at CardManager.New and continues through SetPortrait, SetCost, AddAbilities, AddMetaCategories, AddAppearances and AddTribes. The chains don't agree on how they pass values. Pucci18, ms, zsjs1, zsjs2, XM_05_1, jizai and several of the XM_05 parts build a new array inline, for example new Ability[] { Ability.Evolve } or new CardMetaCategory[] { CardMetaCategory.ChoiceNode, CardMetaCategory.TraderOffer }. Other cards in the same file already pass values directly. The XM_05_2 card calls AddAbilities(Ability.Sentry, ...), and the card after XM_05_3 calls AddMetaCategories(CardMetaCategory.GBCPack). Both forms compile, so these extension methods almost certainly take params arrays. The inline array is just redundant syntax around what the compiler would build anyway.

The empty public Plugin() constructor is dead weight too. It has no parameters and no body, and the class declares no other constructor. Removing it leaves the implicit default constructor in its place, so BepInEx can still create the plugin the way it does now. Before deleting it I'll check that the other part of this partial class doesn't declare a constructor of its own. If it did, removing this one could change which constructors exist. Otherwise there's nothing to worry about.

I'm choosing direct params arguments over explicit arrays everywhere because the file already uses that form for some cards, so it's the established style. A helper that returns a shared appearance array would also cut repetition. The LogoAppearance plus ColoredPortrait pair, sometimes with RareCardBackground, appears on almost every card. But a helper adds a new name, and its meaning would vary depending on whether the rare background is included. It's also a bigger change than this cleanup needs. I'll leave that repetition alone for now and just make every call uniform.

Each rewrite has to keep its arguments and their order exactly as they are. AddAppearances and AddAbilities most likely append in order, and card rendering and sigil ordering could depend on that. GuidManager.GetEnumValue calls for "Regen 1", "Spawner", "Electric", "Double scratch" and "ColoredPortrait" stay inline with the same GUID and name strings. Because they sit directly in the params list, they are still evaluated at the same point in the chain. The AddSpecialAbilities call that passes BellProximity twice already uses direct arguments and doesn't need touching. One thing to check: a call with a single argument, like AddAbilities(MelsaLor.Timing.ability) or AddMetaCategories(CardMetaCategory.GBCPack), must still resolve to the same params overload and not to some other single-value overload. Since the file already uses single direct arguments elsewhere, I expect it does.

Other files in the plugin probably share the same array-wrapping pattern. I'll update them in the same way so the style stays consistent across the project, with the same care about argument order. Nothing outside these card definitions should need to change, because no public API is renamed or added.

To verify the cleanup, I'd compare the registered CardInfo for each touched card before and after. That means checking abilities, metaCategories, appearanceBehaviour and tribes, in order, and confirming the plugin still loads through its default constructor. A simple check would load the plugin and confirm that cards such as MIVARO_ms and MIVARO_XM_05_1 still list Regen 1, Submerge and Spawner, and still carry RareCardBackground, LogoAppearance and ColoredPortrait exactly as before.